The project's eight folder watchers are listed out in full, identically, in both the routine that turns folder watching back on and the routine that pauses it. If a watcher is added or the lists drift apart, resume and pause could act on different sets. There should be one place that defines which watchers belong to the project.

BeginFolderWatching and PauseFolderWatching each loop over an inline array of the same eight fields: mWatcher_Pages, mWatcher_Playlist, mWatcher_AD, mWatcher_Audio, mWatcher_Flipbooks, mWatcher_Logos, mWatcher_Text and mWatcher_VClips. Resume skips null watchers and those with an empty Path. Pause skips only nulls. Because the list is copied, a new watcher type would need two edits, and missing one would leave a watcher that resumes but never pauses, or the reverse. I'll move the set into a private read-only property that returns a fresh array each time it's read. It has to be built on each read, not cached in a field, because the watcher fields may be null or replaced later when folders are set up, and a cached array would hold stale references.

Each loop keeps its own guard unchanged, so the behaviour stays the same, including missing folders staying off. This matches the status-label cleanup going in alongside it. A test should check that pausing and then resuming touches all eight watchers, and that null watchers and empty-path watchers are still skipped as before.